The code that sets up a SpawnShot with its shot prefab and shot sound exists twice: once in Program's scene building and again as a private helper in GameTests. Tests can drift from the real game setup. Keep one shared setup that both use.

Right now Build adds a SpawnShot, gives it a Prefab<Shoot>() as its shot, and attaches an AudioSource to the same GameObject as shotSound. GameTests has a private Gun() helper that does the same three steps. If the game's wiring changes, say a new required field, the tests would keep building a gun the old way and could still pass. I'll move those steps into a public static method on Program, next to Add and Prefab, and have it return the SpawnShot. Build calls it and drops the return value. The tests call it where they now call Gun().

I could keep Gun() as a thin wrapper, but then two names would mean one thing. The better fix is to remove it and call Program's method directly. Nothing else changes. The existing pause and click-firing tests already exercise this setup. They should pass as before, which shows the gun the tests build is the one the game builds.